Creating a user-equation list item for a single equation currently means spelling out every constructor argument: the id, scope, judgeability, an empty result dictionary and the default digit count. Callers want a short way to build one with sensible defaults, so these values stay consistent wherever such items are made.

Right now UserEquationListItem has only the full internal constructor. It takes an id, a ListItemScope, isJudgeable, the UserEquation, a calcResultList dictionary and a decimalDigit. Every caller building a fresh item for one equation has to repeat the same choices: ListItemCode.UserEquation1 cast to int, EachBank, judgeable true, an empty Dictionary<string, double>, and DecimalDigitFactory.CreateDefaultDecimalDigit for that code. Repetition like that invites drift, for example a caller passing the wrong digit count or sharing a results dictionary between items.

I'll add an internal constructor that takes just the equation and chains to the full one. I'm chaining rather than using a static factory so it matches the other list items, such as SignalColorListItem and AutoAdjustListItem, which are getting the same kind of short constructor. Each new instance must get its own empty dictionary. Callers that pass other codes or existing results keep the full form. A test should check the id, the scope, IsJudgeable, that the result list is empty and not shared between instances, and that the digits match the factory default for UserEquation1.